The Android interop helpers leave Java references behind. Every call to check whether an app is installed, or to read the time from the native plugin, creates Java-side objects that are never released. These calls repeat while the promoted-app lists are built, so the references keep piling up. I want each call to clean up after itself, with the same results as today.

Today `IsAppInstalled` creates an `AndroidJavaClass` for `UnityPlayer`, fetches `currentActivity` and then the package manager, and never disposes any of them. The launch intent it gets back is dropped too, whether or not it is null. `GetTime` builds an `AndroidJavaClass` for the `Eco_Plugin` class on every call and drops it after `CallStatic`. Each of these wrappers holds a JNI global reference until it is disposed or finalized, so frequent calls hold onto Java objects for no reason.

I'll use scoped disposal rather than manual `Dispose` calls at each exit. `IsAppInstalled` has an early `return false`, and a using declaration covers every exit path without repeating cleanup code. That needs a compiler that accepts using declarations, which the project probably has; I'll confirm. `GetTime` gets a plain using block around the call. `launchIntent` is set inside the try and can stay null, so I dispose it only on the path where it is non-null, just before returning true. `CheckInstalled` probably deserves the same look. A test on a device should call both methods many times and confirm the return values are unchanged while the reference count stays flat.